The online calibration test only exercises the zero trim on the differential pressure page. It never covers the upper sensor trim or recall factory trim wizards there, so a regression in either would go unnoticed. The test should run both and confirm the trim points the transmitter reports back afterwards.

Inside the Online block, the test runs the differential pressure zero trim through the Wizard helper. It then runs the static pressure lower trim, a recall, and a constants wizard, and asserts each ended on the expected page. For differential pressure, only the zero trim is driven. I want to add an upper sensor trim wizard on differentialPressureCalibrationPageCtrl. On the xtraTabPageEnterValue page it enters 240 into textValue, using the same callback pattern the static lower trim already uses.

Checking that the wizard reaches xtraTabPageDone is weak on its own, so I also read the trim values back from Device3051SMV.Instance. After the zero trim and the upper trim, DiffPressLowerTrim and DiffPressUpperTrim should read 0 and 240. I then run recallFactoryTrimBtn and expect the upper trim to read 250. That value is probably the simulated device's factory default, and I should confirm it in the device model. The new steps go right after the zero trim, before the static pressure steps, so the expected values are not disturbed. Last, I add an assertion that the upper trim wizard's pages include xtraTabPageDone, alongside the existing ones.